The content builder's per-domain directory mappings are wrong: every domain's entry ends up pointing to the same, last-processed set of directories. Also, when building a domain's content fails, its partially copied folder is left behind. Each domain should keep its own mapping, and a failed domain should leave no leftover content.

Today the per-domain setup calls m_processedDirs.Clear() and then registers that same instance in m_directoryMapping under m_currentDomainName. Since the dictionary is stored by reference, every domain's entry shares one object. Each new domain wipes what earlier domains recorded, so at the end every entry holds only the last domain's directories. The fix is to create a new StringDictionary for each domain before adding it to the mapping. The comment already says the same instance is registered and then filled, so assigning a fresh one keeps that behavior while separating the domains. m_allProcessedPhysicalDirs is not stored in the mapping, so clearing it can stay as it is.

In the outer loop's catch, the error is only logged through Logger.IgnoreError. Whatever was already copied under m_domainsContentRootDir for that domain remains on disk. I plan to call deleteDirectory on Path.Combine(m_domainsContentRootDir, currentDomainName) there. I still need to check that deleteDirectory copes with a folder that was never created, and whether the failed domain's mapping entry should also be removed. A test should process two domains and check that each mapping entry holds only its own directories, and that a domain which throws leaves no folder behind.